When help is asked on more than one train order, the help records overwrite each other. Every help model shares a single client id, helper and status, so the latest request replaces earlier ones. Each order should keep its own independent help record.

Right now SCHelpModel declares clientID_, helperID_, helperFbId_, helperName_, sessionNum_ and helpStatus_ as protected static. Every instance, including every SCTrainOrderHelpModel, reads and writes the same storage. Populating the model for order "5" silently rewrites the one for order "4". The class comment even admits it. The fix is to make these instance fields. A per-order dictionary or some other workaround would leave the shared state in place, and the data is per-request by nature. Nothing suggests the sharing is intended.

Once the fields are not static, SCTrainOrderHelpModel.getMapR can no longer write SCHelpModel.sessionNum_ and so on. It has to use its own fields. Other subclasses or callers that reach these fields through the type name probably need the same change. I should search for them. The class comments change to match. A test should ask for help on two orders in turn and check that the help manager returns client ids "4" and "5" for each.